The bid-round query for the auction screen cannot be checked without a live server, because reading the answer is tied to sending the request. The reading of the answer needs to be testable on its own. A test should confirm that rounds come back under the column names the auction screen reads, with SZ markets shown as "0" and the requested account attached.

Today PriceBidQueryBidMatchApiAsync awaits CATSUtilityAdapter.QueryFlatBuffer and then, in the same method, checks retResult.nRetCode and parses the RootData into AuctionPrameViewModel rows, filling in orgAcctType and orgAcct. Because the parsing lives after the await, the only way to exercise it is through the transport. I am keeping the async method as a thin wrapper that calls QueryFlatBuffer and hands the CRetVal<ByteBuffer> to a new internal static ReadPriceBidBidMatch that returns the list. I am not mocking CATSBizManager, since splitting out a pure function is simpler. The parsing body itself stays as it is, so behaviour does not change.

The function needs to be internal, so the test project probably needs InternalsVisibleTo; I should check that. The test should build a reply with the PriceBidBidMatchItem column names: BidCode, ExchangeType "2", StockCode, MinTerm, MaxTerm, BidStartTime and MinBidQty. It should assert that a single round comes back with BID_CODE, MARKET "0", SECU_CODE, MIN_SL_DAYS, MAX_SL_DAYS, BID_START_TIME and MIN_AMOUNT set. It should also check Acc_Type and ACCOUNT, and that result.nRetCode is 0.